The valuation screen does not reset the idle counter while a marker is working, so activity there can still be counted as idle time. Mouse, keyboard and wheel input on this screen should count as activity. The screen should also use the current annotation library version like the other screens.

Right now `FrmValuationScreen` holds `_signatureHandler` as `Annotation.SignatureMasking_V_1`. Other screens are moving to `Annotation.Annotation_V_7`, including their zip and unzip calls, so this field should use the same type. Nothing on this form resets `NetworkStatus.intEventcount` when the user acts. As a result, someone scoring scripts here probably looks idle to whatever reads that counter.

I'll implement `IMessageFilter.PreFilterMessage` so it matches the valuation thread screen. It zeroes the counter on mouse move, key down, any button down, and wheel messages, and it always returns False so no input is swallowed. A message filter sees input aimed at child controls too, which per-control event handlers would miss. I still need to check that the class declares `Implements IMessageFilter`, that the `_mouseMoveMessage` and related constants hold the right Windows message values, and that the filter is added and removed with the form's lifetime. A test should confirm that input resets the counter and still reaches the controls.